In the scrolling menu lists, such as the editor's open-level list, a horizontal drag followed by a release can leave the list parked sideways. When that happens, a row's delete "X" shows up even though nobody swiped to reveal it. Fling speed also feels wrong on screens where the aspect ratio differs from the reference. Scrolling should stay within the content on both axes, momentum should match the drag, and short content should not scroll at all.

In MenuCommons, scrollMomentum is computed while dragging from the raw difference between lastMousePos and Input.mousePosition, which is in screen pixels. The position update divides by aspectRatio, so it works in virtual units. The two do not match: on non-reference screens the fling after release is scaled wrongly. Once momentum settles, the else branch clamps only scrollPos.y to the range from 0 to maxYScroll and then clears scrolling. Nothing pulls x back, so a sideways fling can leave scrollPos.x beyond either edge. In the open-level list that exposes the delete button. There is a second problem in GuiEnd: maxXScroll and maxYScroll are contentWidth-scrollWidth and contentHeight-scrollHeight. When content is smaller than the view, these go negative, and clamping against a negative maximum would push the position below zero.

I'll divide both momentum components by aspectRatio, so momentum uses the same units as scrollPos. I'll clamp x in the settled branch the same way y is clamped. I'll also floor both limits at 0 with Mathf.Max, which makes the clamp safe for short content. Clamping only at settle, rather than on every frame, keeps the existing overscroll feel. A test should drag horizontally one way and back in the open list, wait, and check that no "X" is visible. It should then confirm that a deliberate swipe still reveals the X and that deleting still works.